Right-clicking the star (favourites) button in the toolbar does more than open the favourites menu. The window system delivers the right click as a Click as well as a MouseUp, so the button's normal left-click action also runs: a checkable nav button even flips its checked state. A right click on these toolbar buttons should only open the context menu, such as the favourites list, and should not trigger the button's primary action.

The base button class forwards every OnClick to base.OnClick no matter which mouse button caused it. NavButton also overrides OnClick to toggle Checked when Checkable, and then calls base. When a right click arrives as a Click carrying a MouseEventArgs with MouseButtons.Right, the star's click handlers fire and a checkable button toggles, all before MouseUp opens favMenu. My fix filters in the shared base: the OnClick override calls base.OnClick only when the event args are not MouseEventArgs, or are MouseEventArgs for the left button. Keyboard activation and programmatic clicks usually pass a plain EventArgs, so they still work.

With that filter in place, NavButton's own OnClick override would still run its toggle before it reaches the filter. So I move the toggle into a Click handler subscribed in the constructor. The handler runs only when the base lets the click through. The tests need a helper that reproduces the real sequence: OnClick with a right-button MouseEventArgs, then OnMouseUp with the right button. The favourites tests should use that helper instead of MouseUp alone. They should confirm the menu still lists the entries in the expected order and that the star's left-click action does not run on a right click.